When the game quits or pauses while the background writer is partway through a batch of saves, the final save can be lost. In one case the player earns cash many times in a row, waits briefly, earns one more, and quits. After a restart the stored balance can be an older value instead of the last one. Pending saves should be written in the order they were made, so that the most recent state is what survives a pause or quit, even when older saves are still being written.

The worker thread checks `_commandsQueue.Count`, moves every queued command into a local `tempQueue` under `lockObject`, and releases the lock before running the SQL. This lets callers keep enqueueing while the slow writes run. OnPause drains whatever is left in `_commandsQueue` under `lockObject` and runs it directly. The race appears when the worker has taken a large batch and is still executing it. A newer command enqueued after that point is picked up by OnPause, which finds the lock free and runs it at once. The worker then finishes its older batch on top of it, so a stale value ends up as the stored one.

I want OnPause to wait for any batch the worker is running before it drains the rest. Holding `lockObject` across the whole worker batch would work, but it would block every enqueue during slow SQL, and that is the reason the local queue exists. So I'll add a separate static `executeLock`. The worker holds it around the move into `tempQueue` and the execution of that batch. OnPause takes `executeLock` before `lockObject`. Both paths take the locks in the same order, executeLock then lockObject, which avoids a deadlock. Enqueue keeps using only `lockObject`, so callers stay unblocked during execution. The cheap unlocked Count check stays as it is. If OnPause finds an empty queue after waiting, it simply has nothing to do.

The test should queue many cash additions, wait long enough for the worker to take them, add one more, restart, and assert that the final total includes the last addition.